Weight labels in the inventory UI sometimes show one hundredth too little. A value that should read 0.05 can show as 0.04, because tiny float errors get cut off by the two-decimal truncation. Weights should display exactly, keeping the cut-not-rounded rule.

This slot's detail view builds `_weightText` by multiplying `Item.Weight` by 100, flooring with `Mathf.FloorToInt` and dividing by 100f. The comment says it cuts to two decimals, so 2.349 shows as 2.34. The trouble is that a float such as 4.95 is stored as a value just under it. Multiplying by 100 gives something like 494.99, and the floor then drops a whole hundredth.

Rounding instead of flooring would break the stated truncation rule. I'd rather cast the float to decimal before scaling. The float-to-decimal conversion probably keeps only about seven significant digits, which cleans out the error, and the multiply-by-100 then happens in exact decimal. After that I cast back to float for the floor. The same pattern exists in the item tooltip, the per-stack weight (weight × amount), and the panel's total and max weight, so all of them need the same fix. A test should pin down a case that currently fails: a stack of five coins should read "0.05", and adding a sword should make the panel total read "4.95 / 50".